The recent-roots menu misbehaves in two ways. Choosing a BASS root that fails to load still adds that path to the list. Once the list holds ten entries, adding another one drops the most recent entry and keeps the oldest. Only roots that loaded without error should be remembered, and a full list should drop its oldest entry, so the menu shows the roots actually in use.

In the root-change handler, saveNewMRUMenuItem(fileString, fileString, "BASSRoot") runs after the if/else on bassRootError, so a failed root is recorded just like a good one. I'll move that call into the success branch, next to the title update. The bassRootError reset and addMenuRanges stay where they are, so the error state still clears and the menus still rebuild on either path.

In saveNewMRUMenuItem, a table at Count == 10 deletes Rows[9]. Rows are read from mru.xml in file order, and new rows probably go on the end, so index 9 is the newest entry and the oldest one never leaves. Deleting Rows[0] drops the oldest instead. As the existing comment notes, the deletion only reaches disk when a new row is also written. When the path is already in the list, shouldAddNew is probably false, so nothing is written and the list stays at ten rows, which is acceptable. For the test, I'll write ten BASSRoot items tagged 0 through 9, call saveNewMRUMenuItem through reflection with "new", then reload the file. The first HiddenTag should be "1" and the tenth should be "new".